The general null-or-empty check for collections lives on ViewSheetCaster. That class exists to cast view and sheet objects, so export and configuration code calling it for a plain emptiness test reads oddly. Callers should get the check from a neutral collection helper with unchanged behaviour.

Right now ExportSpools and ExportPackages both bail out silently when EditorEventBinder.GetSelectedRowHandles returns null or nothing for ItemsView or PreFabGridView. The sheet-name setup code uses the same ViewSheetCaster.IsNullOrEmpty call to decide whether SpoolingConfigurationData.ConditionColors still needs filling. The check itself is fine. It just lives on a class whose job is casting views and sheets, which ties unrelated callers to that class. I'm moving it to CollectionHelper and pointing the callers there instead of keeping a forwarding wrapper on ViewSheetCaster, because a wrapper would leave the misleading dependency in place.

The semantics must not change. Null and empty both still count as "nothing selected" or "nothing stored", so the early returns and the write-only-when-empty rule for conditions behave exactly as before. I still need to search the project for other ViewSheetCaster.IsNullOrEmpty callers, since a missed one would break the build. A small test should confirm the helper returns true for null and for an empty collection, and false for one element.